When the text editor window is editable and the user presses OK, it reports ReadWrite as False if the text is unchanged. Callers then cannot tell an unchanged OK from a cancel. OK in an editable window should always count as an accepted result.

Right now Start in frmTextEditor shows the dialog. On OK in an editable window it sets ReadWrite to whether teText.Text differs from EditText, then copies the text back. So ReadWrite does two jobs at once: "the user confirmed" and "the text changed". An unchanged OK comes back False, exactly like Cancel or a read-only view. A caller that runs its follow-up only when ReadWrite is True probably skips it whenever the user simply accepts the text as it is. I want ReadWrite to stay True on OK. EditText still takes teText.Text, and a caller that cares about changes can compare the text itself.

Cancel, and any result from a read-only window, still clears ReadWrite and leaves EditText alone. The doc comment has to describe the new contract. Callers that relied on False meaning "unchanged" still need a look. A test should pin down that OK without edits returns True with the same text, OK with edits returns the new text, and Cancel returns False with the original text.